The source-operation service works, but it is hard to read. Local names such as `finders`, `enumFindMethodsInfo`, `t`, `shortAttribute`, `listInstaller` and `enteredSource` do not say what they hold. `TestSource` takes a PascalCase `SourceName` parameter, both on the class and on its interface, against normal C# style. A few spots keep a temporary variable only to return it, or apply casts that add nothing. I want this tidied so that the method lookup, installer and invocation paths read clearly. Behaviour, results and thrown exceptions must stay exactly as they are now.

The lookup helpers here follow one pattern. `FindMethods` and `FindIntegrationMethods` get candidate types from `FindSourceTypes` and gather their public methods. `FindMethods` keeps the ones marked with both `DisplayName` and `Show`, then narrows them by display name and by a `RequestTypeName` that it parses with `Enum.Parse`. The key lookup builds a dictionary keyed by `SourceType.Key`. Uninstall walks every `ISourceInstallation` type. `InvokeMethod` builds an instance and calls the resolved `MethodInfo`. The logic is fine. The names are the problem. `finders` holds types, not finders. `enumFindMethodsInfo` holds methods carrying display attributes. `t` is a parsed request type. `shortAttribute` is the `SourceType` attribute. `enteredSource` is the built source instance.

My plan is a pure rename to `sourceTypes`, `displayedMethods`, `parsedRequestType`, `sourceTypeAttribute`, `installerTypes` and `sourceInstance`. Both find methods also end with `var result = methods.Distinct().ToList(); return result;`, and I will return that expression directly. I considered going further, for example merging the two find methods or swapping `Enum.Parse` for a tolerant parse. Both would change behaviour, so they fall outside this task. The comments state that `Enum.Parse` is case-sensitive and throws on unknown names, and that stays true after the rename.

One change needs more care than a rename: the `(int)` casts on `EntityType` and `SubEntityType` in the two metadata projections. `operationKind` keeps its `(int)` cast, which suggests `OperationKind` is an enum. The entity type properties are probably already `int`, which would make their casts redundant. Before I drop them I need to check the attribute classes. If either property is an enum, removing the cast changes the anonymous object's property type. That in turn could change how the value serializes, and could break any `Concat` or `Union` between the integration projection and the callback projection, since anonymous types must then match exactly. I will change both projections the same way so their shapes stay aligned.

The `TestSource` parameter goes from `SourceName` to `sourceName`. The interface declaration and the class's doc comment have to change in step so they agree with the signature. Callers passing the argument by position are unaffected. Any caller using the named form `SourceName:` would stop compiling, so I need to search for that and fix it. The method body stays the same: a direct call to `SourceConnectTestAsync` cast with `as`, which gives null for other return types.

Several edge cases must still hold afterwards. `FindSourceTypes`-based key building still skips types that have no attribute or an empty `Key`, and still throws through `Dictionary.Add` on duplicate keys. Uninstall still ignores `sourceName` and uninstalls every installer. Direct invocation still uses `GetMethod` by CLR name, so it still throws on overloads and returns null when the name is not found. The async branches still await via `dynamic` for generic awaitables and cast to `Task` otherwise. I am not touching any of these, only the identifiers around them.

Tests should pin down that behaviour is unchanged. `FindMethods` with a valid request type should return only methods whose `RequestType` attribute matches. An unknown or wrongly cased request type should still throw. Duplicate method hits across types should be de-duplicated. Two source types with the same `Key` should still throw. The metadata output should carry the same numeric `entityType`, `subEntityType` and `operationKind` values as before, in both the integration and the callback entries. `TestSource` should return the response object for a conforming source and null otherwise.